Two start-up and Double Brush problems need fixing. When the saved story number equals the number of stories, start-up fails and stops before the rest of the start, such as the banner. When a player ends the Double Brush sample by hand and then buys and switches on the mode, the sample's ten-minute timer later turns the bought mode off. Saved progress past the stories should show no last item and let the start go on. A bought mode should stay on.

In MainPublisher's start, the saved Story_Number is checked with `<= TW.Storys.Length` before `TW.Storys[...]` is indexed. A number equal to the length passes the check and indexes one past the end. The exception ends the start routine early, so everything after it, including the banner ad, never runs. The fix is a strict `<`. That keeps the existing check, which the code already suggests, and does not clamp the number, because a number past the stories should show no item at all. The test pins both sides of the bound. With n−1 saved, that story's Last_Item is active. With n saved, the start still reaches "Ad: banner shown at the bottom".

The Double Brush case is in DB_Mode_Manager's sample handling. It probably lets the sample's expiry switch DB_Mode off even after the sample was ended by hand and the mode was bought. I need to check how the sample timer and the bought state interact there. The test goes through the real flow: use the sample, close and reopen the panel, buy with 1000 crystals, switch the mode on, jump the clock with TimeChange and wait 61. It then asserts that DB_Mode is still on, that the panel is closed, and that WorkSpeed is exactly the original plus 20, so the level-1 bonus is neither lost nor applied twice.